The pulse base and pulse peak setters, like the command builders in the same namespace, still contain explicit downcasts (to QualifiedDoubleBase, to ChannelUnit) on results that are already of a usable type. These casts add noise, hide the real types, and would turn a future type change into a runtime cast failure. Remove the needless casts and keep behaviour unchanged.

In SetPulseBaseInRange and SetPulsePeakInRange I clip the value with InstrumentalSetting.AbsClip, then round it to the resolution of the range returned by PredicateIsRange. I do that by calling InstrumentalSetting.Qualify and casting the result to QualifiedDoubleBase just to read Value. I believe Qualify's declared return type already exposes Value, so the cast does nothing except risk an InvalidCastException if the type ever changes. I'll drop it and read Value directly. The clip-then-round order, the resolution source and the arguments stay exactly as they are. I'm not adding a generic helper, because the two call sites are already simple.

The same cleanup applies to the command builders, where GetUnit(x) is cast to ChannelUnit before reading Channel. That works only if GetUnit already returns something with a Channel property, so I need to check that signature before removing the cast. Nothing should behave differently. Existing tests on pulse base and peak clipping and rounding should still pass. One check is worth adding or keeping: that a clipped value comes back rounded to the resolution of the range it now falls in.